When a form's values are saved through PopulateRecordValues, the check for read-only properties reflects over every property of the type again for each control. Forms with many controls pay for this repeatedly. The aim is to make saving cheaper while still skipping read-only properties exactly as before.

Right now PopulateRecordValues loops over the PropertyControl list. For each control it calls Me.GetType.GetProperties() and searches for a property whose name matches and that cannot be written. If one matches, it skips that control. Otherwise it calls SetPropertyValue and returns False on the first failure. The property set of the type does not change while the loop runs, so the reflection call, and the array it allocates, is repeated work. The cost grows with the number of controls times the number of properties.

I'll build a HashSet of the read-only property names once, before the loop, and check membership inside it. This keeps the same decision: a name counts as read-only if any property with that name has CanWrite false. The comparison stays ordinal and case-sensitive, like the current equality check. A test should confirm three things: read-only properties are still left alone, writable ones are still set, and the early return on a SetPropertyValue error still works.